Placing a plain Limit or Stop order from the Quick Trade window ignores the price typed into its Limit Price or Stop Price box. The order goes to the broker with a zero price instead of the one entered, so it does not rest and fill the way the trader asked. Only the combined or on-close types keep the typed price today. A Limit or Stop order from Quick Trade should carry exactly the price typed, stay open until a trade crosses that price, and then fill there.

In ctlOrderQuick, the code that copies the price boxes into the order keys on specific order types. It stores LimitOffset from txtOrderLimitPrice only for LimitOnClose or StopLimit, and StopOffset from txtOrderStopPrice only for StopLimit or StopOnClose. Every other type gets a zero offset. So a plain Limit or a plain Stop falls into the else branch and loses the typed price. That is the whole bug. Listing more types by hand would just leave the next one out, so I want the test to be "is this any kind of limit order" and "is this any kind of stop order", using IsLimitOrder and IsStopOrder.

Widening the test brings up one thing. A template can set an offset in a real unit, such as points below the close, and the box should not overwrite that offset. So I only write the box value into the offset when its unit is NotApplicable, which means the value is an absolute price typed or set in the window. The existing fallback stays: if the box does not parse, the current rounded price is stored. I should check that IsLimitOrder and IsStopOrder cover exactly the types the old conditions named, plus plain Limit and Stop. I also need to check that unit-bearing template offsets still resolve the same way further on.

The test drives the real form through a shared helper that picks the side, quantity, type and price, and answers the confirm and data-not-current dialogs. It places a Limit buy on IBM at 105 and a Stop buy on MSFT at 215. It checks there are no messages, that the open orders carry LimitPrice 105 and StopPrice 215, and that no position exists yet. Then it connects the data server and appends a trade at 106 followed by one at 104.5. The test should show the fill waits for the crossing trade: a position appears, and the single historical order executed at 104.5.